The signature-decoding code in HardwareLibrary is hard to read because of its local names. The horizontal coordinate is held in a variable called `npos`, even though it is paired with `ypos` and written into the `x` array. `WriteString` copies its `s` parameter into a second local before using it. The bitmap branch stores the result in a throwaway local just to return it. I want these names and shapes tidied so the intent is clear when someone reads the code. Behaviour must stay exactly the same: the decoded points, the `nvalue` text, the returned bitmap and the bytes written.

The signature parser walks the raw signature bytes in `nVar` and keeps a running pen position in two locals, `npos` and `ypos`. On a pen-up marker it writes -11 into `y`, appends to `nvalue` and resets both positions to zero. On an absolute-position record (bytes from 0x60 up to below 0x70) it builds `npos` from `l`, `m` and `p` and builds `ypos` from `m`, `q` and `p`, then stores them into `x[_numPoints]` and `y[_numPoints]`. On a relative record it adds the sign-extended deltas `z` and `z2` and stores the point only when both coordinates are non-negative. In every case `npos` is the x coordinate, so the name `npos` hides the x/y pairing that the rest of the method relies on.

I'm renaming `npos` to `xpos` at every place it appears: the declaration, the zero initialisation, the reset on pen-up, the absolute computation, the delta add, the non-negative check and the two stores into `x`. It is a pure rename of a method-local variable, so nothing outside the method can see it. The one risk is missing an occurrence, and the compiler would catch that because `npos` would no longer exist. I considered renaming the single-letter temporaries `l`, `m`, `p` and `q` as well. I'm leaving them alone because their meaning is tied to bit masks that I would only be guessing at.

Two small simplifications go with it. In the base64 bitmap case I return `new Bitmap(bitmapStream)` directly instead of through a local. The stream still stays unclosed, as its comment requires, because the bitmap reads from it for as long as it is used. In `WriteString` I give the parameter the name `pclCommand` and drop the copy. The loop body already uses that name, so no other code changes. Callers pass the argument by position, so they probably need no edits, but a search for named-argument use of `s` is worth a look. Other files are getting the same kind of renames, so this change fits with them.

No behaviour changes, so the tests should pin down outputs. For a known encoded signature, the `x` and `y` arrays, `_numPoints` and `nvalue` must be identical before and after. That signature should include a pen-up marker, an absolute record and relative moves that push a coordinate negative, so the skip path is covered. A base64 signature should still produce a bitmap, and `WriteString` should still emit the same bytes for a sample command.